The daily box-usage statistic code stores the fetched row in a variable named as if it were a yes/no flag ("isStatisticFound"). It is actually the BoxClientStatistic row itself, or null, and the code later increments its fields. That name misleads anyone reading or maintaining the counting logic. The variable should be named for what it holds, with behaviour left exactly the same.

Right now the method looks up today's BoxClientStatistic row by BoxId and Date. If nothing comes back, it inserts a new row with QuantityOfUse at 1. Otherwise it pre-increments QuantityOfUse on the fetched object and adds totalMinutes to TotalTime before running the UPDATE. The variable carrying that object is called isStatisticFound, which reads like a boolean. Yet the code dereferences it and mutates its QuantityOfUse. I'm renaming it to statistic, so the null check and the field accesses read naturally. This is a pure rename, and the query, parameters and SQL stay untouched. That fits the same cleanup going on in the services, where misleading locals such as trays, m, boxesStackLightExt and newRandomSizesForStack get names that match their contents.

I keep the existing pre-increment, since the comment documents that the new count is what gets sent. The rename only touches this local, so nothing outside the method should need changes. Still, it's worth a quick look that no other spot in the file uses the old name. A test should confirm that the first call for a box on a given day creates a row with count 1. It should also confirm that a later call increments the count and sums the minutes, exactly as before.